On devices whose system locale uses a comma as the decimal separator, the PvE mission screen places and scales the player's plane wrongly, or fails while parsing. The position and scale values read from config must be interpreted the same way on every device, whatever the locale.

In PveMissionUI, the player's plane position and scale come from config strings that are split into parts. When a result has exactly two elements, each part goes through float.Parse with no culture. That uses the current thread culture. Under locales such as German or French, "1.5" is either rejected with a FormatException or read as a different number, because the dot is taken as a group separator. The config data is locale-neutral, so parsing must be too. I'll pass CultureInfo.InvariantCulture to all four calls and import System.Globalization. Changing the thread culture globally would also work, but it could affect display formatting elsewhere. Being explicit at each call site is narrower.

The same pattern shows up in PowerAreaBuiildingItem and PowerAreaBuildingUI for scale and camera position, so I'll fix those together. Other float.Parse calls in the project probably need the same audit. A test should set the thread culture to one that uses a comma decimal, parse a value like "1.5", and assert the result is 1.5.